The IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. These declarations sit inside namespaces such as IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets. If a consuming project, or anything else in those enclosing namespaces, defines a namespace or type called MonoMod, C# resolves the name against that first, and the hook files stop compiling or bind to the wrong type. Every Manipulator event (ctor, Invoke, BeginInvoke, EndInvoke and the rest) should always refer to the real MonoMod delegate, whatever names users add.

Today each IL hook event, for example ctor, Invoke, BeginInvoke and EndInvoke on ShouldEmpressBeEnragedEventArgs and its nested OriginalMethodDelegate, is declared as `public static event MonoMod.Cil.ILContext.Manipulator`. Everything else on those lines is already fully qualified. The reflection lookups use global::System.Reflection.BindingFlags, global::System.Type, global::System.AsyncCallback, global::System.IAsyncResult, and global:: paths to the hooked types. The event type is the one name in the signature that is still left to ordinary lookup.

That lookup is where things break. C# resolves a dotted name by looking outward from the current namespace. Inside IL.HookEvents.Terraria it checks IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. A MonoMod anywhere along that chain, such as an IL.MonoMod namespace or a type named MonoMod that a mod happens to define, shadows the real library. The failure shows up as a compile error in these hook files, which is confusing for whoever wrote the conflicting name, or it quietly binds to a type that is not the delegate. Files that put using directives inside the namespace, like the one with using On; and using System;, make this more likely, because those imports widen what is in scope.

The fix is to prefix the event type with global:: in every declaration, so that it reads global::MonoMod.Cil.ILContext.Manipulator. That matches the style the rest of each line already uses. I could add a using alias for Manipulator inside each namespace, but the alias directive itself would have the same resolution problem unless it were also written with global::. It would also add a name that could clash. Renaming or moving the IL namespaces would break every user who subscribes to these events by their current path, so that is not an option. Qualifying the name where it is used is the smallest change, it cannot collide with anything, and it keeps every public path the same.

The scope is wide. The same event shape repeats in the WorldGen partials (the Check3x6EventArgs ctor and the nested OriginalMethodDelegate members), in IL.Terraria.Net.Sockets, in NewProjectileModifier, and in many more files. Each ctor, Invoke, BeginInvoke and EndInvoke declaration needs the prefix, and so does the outer ctor event on the args types. In the NewProjectileModifier file, the in-namespace using System.Reflection has the same weakness, so it should become using global::System.Reflection. using System; and using On; appear in the same block and still need a look.

There is one remaining risk. The add and remove accessors still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify without global::, and some refer to On.Terraria hook types the same way. A shadowing MonoMod would probably break those bodies as well, so they need a look, even though this pass only qualifies the event type. Events keep their names and their delegate type, so subscribers compile exactly as before. The reflection calls, with their binding flags and parameter Type arrays (empty for the parameterless ctor and Invoke, object and nint for the delegate ctor, AsyncCallback and object for BeginInvoke, IAsyncResult for EndInvoke), stay the same.

A test should compile the hook files together with a deliberately conflicting declaration, such as a namespace IL.MonoMod or a type named MonoMod inside IL.HookEvents. It should then check that each event's type is still the real ILContext.Manipulator. A runtime check is also worthwhile: adding and removing a handler on ShouldEmpressBeEnragedEventArgs.ctor and OriginalMethodDelegate.Invoke should still reach HookEndpointManager.Modify and Unmodify for the same resolved member.